A monthly schedule set to fire on the "first day" of chosen months has no test coverage. It should fire on the 1st of each selected month at the configured time and carry over into the next year, even when the 1st falls on a weekend. Without a test, a regression here could go unnoticed.

MonthlyRecurrence takes a start time, a month-selection set, days-of-week and a frequency. When the day-of-week is ScheduledTaskDayOfWeekType.Day combined with ScheduledTaskDayOfWeekFrequencyType.First, it should mean the 1st calendar day, not the first weekday. The risk is that the trigger built by GetTriggers treats "Day" like a weekday choice and skips a 1st that lands on a weekend. I'm assuming the months collection { 1, 2 } maps to February and March, so zero-based indexing also needs covering. The trigger-building code itself still needs a look if the test fails.

I'll add a Fact beside the existing ones, reusing the FireTimes helper, with a UTC start of 15 Dec 2025 at 08:00. 2026 is a good year to pick because 1 Feb and 1 Mar both fall on a Sunday, which exposes any weekday-only logic. I'll take three fire times so the test checks the jump from March 2026 to Feb 2027. That confirms only the chosen months fire, and that the 08:00 time of day is kept.